In the example Startup scene, the share-GIF popup has no way to play back the captured GIF frames, so tests of the GIF sharing flow cannot check what the popup shows. The popup should be wired to the playback that lives on the GIF capture camera, the same way it is wired to its dot template.

Right now the POPUP_SHAREGIF registration passes a one-line configurator that only assigns dotTemplate. It builds that from the Fill image under Dot under Dots on the popup's transform. The popup's playback reference stays unset. The capture builder now attaches a ShareGifPlayback to capture.gifCaptureCamera, with its RawImage under gifRoot. So the popup needs to find that component, and the obvious source is capture.gifCaptureCamera.GetComponent<ShareGifPlayback>().

I turn the lambda into a block so it can do both assignments. This only works if BuildCapture has already run when the popup configurator runs, and if capture is in scope at that point. I still need to confirm that ordering, because otherwise GetComponent returns null.

A test should open the GIF popup and assert that popup.playback is the component on the GIF capture camera. It should also check that the saved-GIF flow plays frames through it.